The BorderCheck parameter in the right joystick handler is named `obje`, which is unclear. It should say that it is the name of the piece whose ghost sub-cubes are checked. The method's behaviour and its callers must stay unchanged. Matching names across the other input handlers would help readers.

Right now `rightjoystick.BorderCheck(string obje)` builds the paths `obje + "/Cube_temp/SubCube" + index` and `obje + "/Cube_temp"`. It walks SubCube1, SubCube2, and onward until one is missing. It returns true only when every sub-cube it finds has x and z within -0.1..9.1. The name `obje` says nothing about what the string holds. The summary comment also uses it, as "obje/Cube_temp". I'm renaming it to `piece`, because the value is a piece's name, and updating both GameObject.Find calls and the doc comment to match. The leftjoystick, guinavigationeventhandler and navigationeventhandler versions of BorderCheck get the same rename so the handlers read the same.

This is purely a rename. The method keeps its virtual signature shape and its string type, so positional callers are unaffected. The bounds, the stop-at-first-gap scan and the true-when-empty result stay the same. C# callers that pass the argument by name as `obje:` would break, so I should search for that. A test should confirm that BorderCheck still returns the same results for pieces inside and outside the grid.